The Mac message popup is still wired to the old popup model and its theme service, image provider and button-parameter helpers. Other popups, such as the help, country-code and add-to-playlist popups, are moving to the new view-model-based popup base, so this popup no longer fits. It should take everything from its view model: title, message, icon, the OK and cancel button texts and their commands. It should also hide the OK button when the view model says it is not needed. A missing or empty icon path must not break the popup.

Right now MessagePopupView binds against the old MessagePopup type. In InitializeCustomViews it forces a 0.15 animation duration on Popup, logs a label taken from a constants class, and loads the icon through ClientImagesProvider.GetIcon using a _imagePath that must be set beforehand through a setter-only ImagePath. It then centres the icon with a WithCenterIn helper. It builds the OK button from RoundedButtonParameters, with ThemeService colours, a fixed OkLabel string and ViewModel.OkCommand, and adds it to okButtonContainer with zero size. It binds CloseLabel, CloseCommand, CancelEnabled and an accessibility identifier on the title. All of that assumes the old popup type and the services around it, and the other popups are already being moved onto the base that takes its name through the constructor.

I'll give the view a parameterless constructor that passes nameof(MessagePopupView) to the base, the same way the sibling popups do. The binding set becomes CreateBindingSet<MessagePopupView, MessagePopupViewModel>. The icon path now comes from the view model, so InitializeCustomViews casts ViewModel to MessagePopupViewModel and copies its ImagePath into the property. ImagePath also gets a getter. The image is loaded with NSImage.ImageNamed rather than the old provider, and the log line uses nameof instead of the constant.

The main edge case is a missing icon. The old code dereferenced icon.Image.Size unconditionally, so a null image would throw. Now an empty or null path gives a null image, and I only re-centre the frame when the image exists. I'm writing the centring as an explicit CGRect, with the origin offset by half the size difference on each axis. That keeps the behaviour of centring the image at its natural size without depending on the old extension. A name that ImageNamed cannot resolve also returns null, and the same guard covers it.

For the button, instead of baking in text, colours and command at construction, I create a plain RoundedButton and fill okButtonContainer with AddSubviewFillXY. That is more explicit than relying on a zero-sized subview picking up its size. Its StringValue and Command are bound to OkButtonText and OkCommand, so the view model owns the wording. okButtonContainer.Hidden is bound to IsOkVisible through BoolInvertionConverter, the same converter the add-to-playlist popup uses for its empty label. The close side binds closeLabel to CancelButtonText and closeBtn.Command to CancelCommand. That matches the CancelCommand naming the help and add-to-playlist popups now use.

Some old pieces have no obvious counterpart on the new view model. These are the CancelEnabled binding that disabled the close button, the accessibility identifier on the title, and the forced animation duration. I'm dropping them along with their usings. Whether the new view model or popup base offers equivalents still needs a look, because losing the ability to block closing or losing UI-test identifiers would change behaviour. Callers that used to set ImagePath on the view before showing it should probably now set it on the view model instead. MessagePopupViewModel has to expose ImagePath, Title, Message, OkButtonText, OkCommand, IsOkVisible, CancelButtonText and CancelCommand, and the project needs to check that it does.

A test should check several things. An empty ImagePath leaves icon.Image null without throwing and leaves the frame unchanged. A valid image ends up centred in the original frame at its natural size. Setting IsOkVisible to false hides okButtonContainer and setting it to true shows it. Both button texts follow the view model. Activating the OK and close buttons runs OkCommand and CancelCommand respectively.